The live-to-hand-history writers format numeric amounts such as antes and collected pots using the machine's current culture. On machines with a comma decimal separator, the generated text doesn't match the hand history format. It must read back and parse reliably regardless of locale.

In this converter, interpolated strings embed numbers directly. Examples are the ante line built from startHandLive.Ante and the summary's Collects value, which comes from summaryPlayerInfo?.PotWon ?? 0. String interpolation uses the current culture, so a fractional ante or pot becomes something like "0,5" under a European locale. The hand history parser probably expects a dot. The fix is to route each number through the existing ToStringInv extension, which presumably formats with the invariant culture. That keeps the strings readable without switching to a culture-aware format call at every site. The null-coalesced PotWon needs parentheses so the conversion applies to the whole expression.

The sibling converter that writes Bets, Collects, Wins and Loses has the same problem and gets the same treatment. Plain literals like "Bets: 0" don't need touching. A test should convert a processed hand to text and parse it back, then compare players, actions, board and winnings. Ideally it also runs under a comma-decimal culture to confirm the fix.